In LoopThroughSheets, the variable that receives each custom property's name from the enumeration is called `typename`, and the nearby comment speaks of a "type name". This is misleading, because the value is a property name. It is compared against `indexPropertyName` and used to get and set entries in the sheet's custom property bag. The naming should say what the value is, so the loop is easier to follow and maintain. Behavior must not change.

In LoopThroughSheets, each sheet's custom property enumerator hands back a name and a value through `propEnum.Next`. The loop uses that name three ways. It looks the property up with `GetCustomPropertyBag().GetProperty`. It stops when the name is null or empty. It compares the name with `indexPropertyName` and, when they match, writes the value back with `SetProperty`. Every use treats the string as a property name, yet the variable is `typename` and the end-of-list comment says "type name". A reader could easily think a component type is being checked.

I'll rename the local to `propName` and update that comment to say "property name". The declaration, the reset to an empty string, the `out` argument, the lookup, the empty check, the comparison and the `SetProperty` call all need the new name. Since this is a local, nothing outside the method can depend on its name. The logic, the order of operations and the break condition stay exactly as they are. A quick rebuild will show whether I caught every use. A run on a sheet set that has the index property should then give the same results as before.